The doc comments in the scan flow destination services name batch statuses that do not exist, such as Delivered, Failed, Sent, Processed or RunningOCR. They should use the real status names, so that someone reading or debugging the status flow is not misled about the values stored.

In the SharePoint destination service, the class summary says each batch ends as Delivered, Failed or Canceled. The comment above the settings lookup also speaks of "Failed handling". The code sets values from ScanFlowBatchStatus, and the sibling services use Sending, FilesExecutingOCR, FilesCommitted, Finished and Failure. So the comments describe names the enum probably lacks. This is drift in the comments only, and behaviour is fine. I will change the wording to Finished and Failure and keep Canceled. I should still check that Canceled really exists in the enum before I leave it.

The same drift shows up in the folder, FTP, email and OCR services, in the startup abort routine, and in the sync manager's Executing/Processing comment and its UpdateStatus call. I am fixing all of them together so the vocabulary is consistent. The null dereference of ssfsp outside the try is a real bug, but I am not touching it here. The sync manager's UpdateStatus call changes at runtime, from SyncStatus.Executing to SyncStatus.Processing, so a build alone is not enough to confirm.